The font code has several name-table classes whose only distinguishing mark is a trailing number, such as NameTable2 and NameTable3. Nobody reading the code can tell which one the font loader uses, which one the font registry uses, or why there are two at all. That makes the registry and font-loading code hard to follow and easy to mix up. I want each name-table class to have a name that says what it is for. Font enumeration and loading must behave exactly as before.

In the registry code, `ReadFontTables` walks a font's table directory. When it meets `NameTableTag`, it builds a `Fonts.NameTable2` from the stream, the directory and the offset. It also reads the maxp table and the OS/2 table. The loops over TrueType files, OpenType files and embedded resource fonts only add a font when both the name table and the OS/2 table were read, and they use the loaded count as the index so the indexes stay dense. Nothing about that logic is wrong. The problem is only that `NameTable2` tells the reader nothing. It sits next to `NameTable3`, which is the table the font loader itself builds.

I am renaming rather than merging the two classes. Their constructors differ: the registry one takes a stream, a directory and an offset, while the loader's takes a buffer and either char data or a size, and it also has a `FontStreamReader` overload. Folding them together could quietly change which name record gets picked, and that would alter registry contents. So the loader's class becomes plain `NameTable`, and the registry's class gets a name tied to the registry.

Every reference has to follow the rename. In this file that means the two file loops, the embedded-font path, the return type of `ReadFontTables` and the construction site. The class definition of `NameTable2` has to be renamed too, and it probably lives elsewhere. Any other users of either old name still need a look. One thing to watch is that the font class ends up with a property called `NameTable` whose type is also `NameTable`. C# accepts that, but inside that class the bare identifier can be ambiguous, so it is worth checking. A test should confirm that the registry enumerates the same fonts with the same dense indexes, including the embedded ones, and that a file missing its name or OS/2 table is still skipped.